Every stage-file reader, in each format version, hard-codes 68 and 42 as the floor grid's row and column counts. It does this in both the floor section and the per-cell point section. The same magic numbers are copied across many loaders and the copy step, so any change to the map size means hunting down each literal. We want the loops tied to one shared definition of the map size.

Right now the floor loop and the point loop in this reader run y from 0 to 68 and x from 0 to 42, written as literals. Each cell is written into floorData[x, y]. The other version readers and the step that copies readBuffer.floorData into mm.mapArray repeat the same literals. Nothing ties these numbers to the array allocation or to each other. If the map size ever changes, one missed loop would silently leave cells unread or make the reader step past the end of the stream. I'll replace the bounds with MAP.CONST.MAX_HEIGHT for the outer y loop and MAP.CONST.MAX_WIDTH for the inner x loop. Those constants probably already exist and should be 68 and 42; I need to confirm that before relying on them.

The loop order and the [x, y] indexing stay exactly as they are. The comments warn that swapping them scrambles tiles, so only the bounds change. The byte-per-cell decoding of start, teleport and goal bits stays untouched too. The same substitution has to go into every versioned reader and the copy loop, and the writer and array allocations still need a look. A test should load an existing stage file and confirm identical floorData and point lists, with the stream fully consumed.